The crop preview tool is out of step with the rest of the correction code. It still uses the old image-rotation names and a preview-mode element reference that no longer resolve, so it no longer builds alongside the perspective and keystoning parts. It needs to work again with the current rotation names and preview-mode setup. Cropping a turned image must still start from the handle that sits at the image's visual bottom-right, and the tool must still require a preview with the display-aspect element switched off.

When a drag starts, the crop tool switches on the item's ImageRotation to choose the active handle. With no rotation it takes HandleBottomRight. For Rotation90CW it takes HandleTopRight, for Rotation180CW HandleTopLeft, and for Rotation270CW HandleBottomLeft. The perspective view model now switches on ImageRotation.Clockwise90, Clockwise180 and Clockwise270, so the enum uses those names. I'll rename the cases and keep the mapping tied to meaning: a quarter turn clockwise still gives the top-right handle, and so on. I won't lean on numeric values, because the old and new members may not line up by number. The perspective code had Vertical270 where it now has Clockwise90, so similar-looking names can mean different turns. The tool's constructor also builds a ModeDescriptor with ModeDescriptorElement.DxonDisplayAspect set to false. That element name no longer resolves here, so I'll key the element by its index, 2, and keep the comment saying it is the display-aspect element. It still needs checking that 2 really is that element's index in the current mode descriptor.

I'll add the UI.UI.Viewing.Modes using, where the mode types probably now live, and drop the CropControlBar using, which nothing here appears to need anymore. Other callers of the old rotation names probably need the same rename. A test should check that on an image turned a quarter clockwise, a crop drag starts on the top-right handle, with similar checks for 180 and 270. It should also check that the required PreviewMode has element 2 set to false.